Sound and language settings misbehave in the games app and nothing guards them. A locale forced on the localization object in the scene is ignored, and the device's culture is used instead. Stopping a short one-shot sound with a fade longer than the sound itself can leave the fade acting on whatever sound reuses that player next, so a new loop may not play. A music fade by tag to half volume should ramp gradually and hold that level when the music switch is toggled off and on. These cases should work and be covered by the end-to-end game tests.

Today the localization startup asks LanguageManager for a supported device culture and switches to it. It never reads the inspector's _useForceLang and _localeID, so a forced locale has no effect. That part gets fixed in the controller. In this test file I want a check in the praise/menu test. It starts MenuMap, adds a LocalizationController with _useForceLang true and _localeID "ru", waits one frame, and asserts that CurrentlyLoadedCulture.languageCode is "ru". That needs the Assets.Scripts.Com namespace imported.

The sound side has several related problems. SoundController leaves the pitch from PlaySound on the pooled source, and the next PlayLoop inherits it. It also releases a source after the raw clip length, ignoring pitch. Its lookups in IsPlaying and SoftStop do not skip null pool entries. The riskier case is a StopSound by tag with a fade longer than the one-shot. The sound finishes and its player goes back to the pool. The fade probably keeps running on that player and stops or silences the next sound assigned to it. To pin this down, the settings test plays "sfx common tap_true" under the "voice" tag and stops that tag with a 1-second fade. After half a second it starts whichever of bg_music1, bg_music2 or bg_music3 is not already playing. A second later that loop must still be playing.

For the volume fade I extend the existing music switch test rather than writing a new one, because the switch already checks that re-enabling restores the previous volume. I record the full volume and call ChangeSoundVolume by tag "music" to 0.5 over 1 second. At 0.5 seconds the volume must sit between 0.6 and 0.9 of full, which shows it is a ramp and not a jump. After another second it must equal half of full to 3 digits. The off/on toggle then has to bring back that halved value, not the original.

These tests run with scene timing, so the bounds are wide on purpose. The mid-fade window allows for frame granularity, and the final check uses rounding precision rather than exact equality.